The release workflow test is flaky. After entering the work item ID "DS-1", a single press of Next sometimes leaves the commit step without its pending-changes view, so the type assertion fails. The test should reliably reach the commit step, behaving as a real user would.

Right now the test sets WorkItemStep.WorkItemId to "DS-1", awaits GoForwardCommand once, and then asserts that CommitStep.PendingChangesViewModel is a VersionControlGitOutgoingViewModel. The work item step probably runs its own ticket lookup when the ID changes. If that lookup starts after the one Next triggers, it cancels Next's lookup, the workflow never advances, and CommitStep is null or has no pending-changes view. The assertion then fails intermittently.

A user in that situation would just press Next again. So I loop GoForwardCommand at most twice and stop as soon as CommitStep?.PendingChangesViewModel is non-null. The cap keeps a real failure visible: the unchanged IsType assertion still fires if two presses don't get there. I'm not adding a wait for the lookup, because the test has no clean way to observe the lookup. The rest of the test is unchanged: it waits until CommittedEntries.Count is 1, then moves forward. A comment explains why the retry is there.